The REST response models are inconsistent. The version response reports its Version as an integer, which cannot carry a dotted version string. The lookup response lacks the error code, message and retry information that every other response type carries. Callers need uniform, faithful responses.

The version response declares Version as an int. A real product version is almost certainly dotted text, so the number either loses information or cannot be filled at all. Changing the property to string lets the service pass the version through unchanged. Anything that assigns or reads it as an int probably has to be updated, and I still need to check serializer or client expectations.

RESTfulLookupResponse stands alone. It does not derive from RESTfulResponse, so a failed lookup has no way to report an error code, message or retry flag. I'll make it inherit RESTfulResponse and mirror the constructor pattern the other subclasses use: a parameterless one, and one taking errorCode, errorMessage and an optional canRetry that passes them to the base. SearchResults stays as it is.

A test should check three things. The error constructor fills the base fields. A successful lookup still serializes SearchResults. Version round-trips as a string.